A user's saved menu rights are ignored when she displays a master. Having the module is enough, so unticking a master menu does not stop her opening its records. Masters should follow her menu rights just as documents already do.

Today `ToRightType` maps `Documents_Display` on a master menu to `Common_MasterSkip`, a separate right whose value is 4. Per the current comment, `GetObjectRights` grants it to every master menu of her modules. Transaction menus map to `MenuVisible`, which `Common_DataRight` aliases and which reflects `MenuAvailable` of her saved menu rights. So master display depends only on module membership. I want the right on master menus to be the menu-availability right as well.

The cleanest fix is to make `Common_MasterSkip` an alias of `MenuVisible` and give `Common_DataRight` its own value of 0. Once that is done, the master branch in `ToRightType` is redundant, and `Documents_Display` can return `MenuVisible` for every kind. I still need to check what else reads `Common_MasterSkip`, `Common_DataRight`, or the raw values 0 and 4, so nothing silently changes meaning.

The test should cover the whole path:
- Save a menu right with `MenuAvailable` for Customer only.
- Confirm that displaying the customer succeeds.
- Confirm that displaying the ledger fails with "User Menu Rights Not Available".
- Confirm that modification and delete stay refused.